Sending a WhatsApp message can fail with an unhandled null reference, or report success when it has failed. This happens when the default sender lookup returns nothing, when a specific sender lookup returns a response with no result, or when saving the message record fails. Each of these cases should return a clear error response instead of crashing or falsely succeeding.

When reqobj.SenderId is 0, the manager calls GetDefaultWhatsAppSenderAsync and reads details.Result right away with no check. If that returns null, or a response whose Result is null, we either throw or carry a null SenderDetails forward. The explicit-sender branch already checks for a null response, but as its own comment says, a response with a null Result gets through. I'll give both branches the same guard, details == null or details.Result == null, and have it return the existing "501" / "Sender Data Not Available" error. Reusing that error keeps callers seeing one consistent failure.

At the end, the result of _nsRepository.SaveAsync is wrapped in a success response without checking it. A null result throws on result.Result, and a non-Success status is reported as "200". I'll return a "501" error carrying result?.Message when result is null or Status is not ResponseStatus.Success. Tests should cover a null default sender, a response with a null Result for both branches, and a failed save, and check that each returns an error rather than throwing or reporting success.